The auxiliary folios report header is written with version "1.1". The folios entity and the template's VersionDocumentoSAT default both use "1.2". The header should say "1.2" so the generated document is consistent and matches the SAT schema version the rest of the output targets.

Right now the method builds a CLS_RepAux_RepAuxFol header from the first row of Dt. It takes the RFC from RFCcontribuyente and the month from MesPeriodo, but it hardcodes Auxfol.Version to "1.1". The comment next to it already points out the mismatch: AuxFoliosEspiritEntity sets "1.2", and the template defaults VersionDocumentoSAT to "1.2". So the header declares one version while the rest of the document is built for another. That inconsistency could probably cause the document to be rejected or mislabeled.

The smallest fix is to set the literal to "1.2" and reword the comment so it states agreement instead of a discrepancy. I could pull the value from the entity or the template default to keep a single source. That would mean wiring that isn't in this method, so I'm keeping the literal. Nothing else needs to change. A test should build a header from a one-row table and assert that Version equals "1.2".